When an invoice file is imported, every line item shows up twice in the new Rechnung, so positions and totals are doubled. Each imported line item should appear exactly once, so that the stored invoice matches the source document.

In ProcessImportFilesViewModel, the new Rechnung (newRe) is built with an object initializer. According to the existing comment, that initializer already fills Positionen from the invoice's trade line items. Right after it, CreatePositionList(inv.TradeLineItems) runs again and each result goes into newRe.Positionen. That appends a second, freshly built copy of every line. Both copies are then saved through dc.Rechnungen.Add and the SaveChanges retry loop. The duplicates therefore persist and double any sums built over Positionen.

I'll drop the extra append and keep the initializer as the only place that fills the positions. That is where the rest of the document's fields are set. Clearing the list and re-adding would only rebuild work already done, and would call CreatePositionList twice. I should confirm that the initializer really uses the same source. A test should import a file with a known number of line items and assert that Positionen has exactly that count, including a file with a single item.